InteractionArea has two ways to place the camera when it focuses an area: an optional cameraPoint transform, or the computed view that keeps the camera's rotation and backs off viewDistance from the box centre. Every area should use the computed framing. Then views stay consistent and there is no per-area camera object to set up.

Right now GetWorldPoint checks cameraPoint first. When it is set, it returns a WorldPoint built from that transform, and viewDistance and boxCenter are ignored. When it is null, it takes Camera.main's rotation and places the camera at the box centre, transformed into world space, minus the forward vector times viewDistance. I want only that second path. So I'm dropping the cameraPoint field and its branch, and I'm rewriting the field comment to describe the single behaviour. I don't want to keep the field and just ignore it, because that leaves a public slot in the inspector that silently does nothing.

Removing a public field means any scene, prefab or setup code that assigns cameraPoint needs a look. The demo level builder is probably one of them, and I'm tidying it alongside. A test should pin down the result: the returned position sits viewDistance behind the transformed boxCenter along the main camera's forward direction, and the rotation equals Camera.main's rotation.